Saving an invoice crashes or stores the wrong dates on PCs whose regional date format is not day/month/year. The invoice date, challan date and LR date, and the date on each reference entry created for a grid row, should always match exactly what the user picked, whatever the machine's culture. Separately, when a grid row's paid cell (column 9) is empty, the reference entry treats the paid amount as zero. It should fall back to that row's full amount (column 19). Invoices must save reliably on any locale, and reference balances must come out right.

Right now the save routine takes each DateTimePicker value, formats it as "dd/MM/yyyy" and passes that string to DateTime.Parse. It does this for ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate, and for ObjreferenceM.Date__R_Date. DateTime.Parse reads the string with the current culture. On a machine set to month/day/year, "05/03/2024" comes back as 3 May instead of 5 March. Any day above 12 throws a FormatException and the save dies. The round trip only exists to drop the time part.

DateTimePicker.Value is already a DateTime, so .Date gives midnight of the chosen day with no string step and no dependence on culture. I could pass an explicit format to ParseExact with the invariant culture, but that keeps a pointless conversion when the value is already the right type. .Date is simpler and cannot fail. Nearby code still builds MasterLogString with ToString() in the current culture. That is only log text and can stay as it is. The LR log line uses dtpLrDate.Value directly, time included, and I'll leave it too.

In the reference loop, PaidAmt starts at 0d. It is probably only overwritten inside the check that DataGridView2[9, i] is non-null and non-empty. So a row with a blank paid cell ends up with zero. I want the default to be ObjreferenceM.Amount__R_Amt, which comes from column 19 and is set just above. A row with a value in column 9 should still use that value. I still need to read the rest of that block to confirm it overwrites PaidAmt rather than adding to it. If it adds, starting from the amount would double-count.

For tests, I'd switch the thread culture to en-US and save an invoice dated on a day above 12. The stored invoice, challan, LR and reference dates should equal the picked days with zero time, and nothing should throw. I'd also save one row with column 9 blank and one with it filled. The blank row should get the column 19 amount, and the filled row should get the entered value.